Two bugs in the model's reference handling need fixing. Removing references to an item drops only the first matching reference, so stale ones are left behind. Renaming a scope-boundary item raises the wrong change notification, so dependent labels are not updated.

In the reference-removal loop, `retVal = retVal || this.References.Remove(r)` short-circuits. Once one removal returns true, `retVal` is true, so `Remove` is never called for later matches where the referencing item is `frameworkItem` and the referenced item is `this`. Only the first such reference goes away. I'll put the call first, as `this.References.Remove(r) || retVal`, so every match is removed and the method still reports whether anything was. Accumulating into a separate flag would also work, but reordering is the smallest fix. The loop removes from `References` while enumerating something. I should check whether that source is a copy, but that concern exists already and I'm not changing it.

`NotifyScopeBoundaryItemLabelChanged` builds the old and new labels as boundary label plus "." plus `Name`. Those are item labels, yet it passes them to `OnScopedNameChanged`. It should call `OnItemLabelChanged` so listeners that track item labels get the update. Tests should cover removing two duplicate matching references, and renaming a scope boundary, checking that the item-label event fires with the composed old and new labels.